In the odd/even delays screen, and in the other history-keeping screens of the app, a new search result is added to the history from the background search task. That same list object is the one the ListView adapter is currently showing. The list that is on screen should only change when the UI thread rebinds it. Otherwise the list can crash or show inconsistent rows while a search finishes.

Right now UpdateHistoryList runs on the background search task and calls HistoryList.Insert(0, result) straight on the list that the current HistoryListViewAdapter wraps. Only after that does it post the creation of a new adapter to RunOnUiThread. The delete-history path is worse: when IsDeleteHistoryChecked is set, it calls HistoryList.Clear() from that same thread. So while the UI thread may be measuring or drawing, the list under the visible adapter grows or empties without the adapter being notified.

The simplest fix is to stop mutating the list and replace the reference instead. I'll use HistoryList.Prepend(result).ToList() for the insert and a new List<string>() for the clear, which means adding System.Linq. The new list then reaches the UI only through the new adapter built inside RunOnUiThread. The old adapter keeps its old list unchanged until it is replaced.

I could lock around the list or post the insert itself to the UI thread. But SaveHistoryList reads HistoryList right after UpdateHistoryList on the worker thread, so the list has to be complete there. Making a fresh copy on every result costs little for a short history.

The other fragments have the same pattern and get the same edit. A test should check two things: the newest result ends up first, and with the delete switch on, only the new result remains.